The message history page cannot be built or shown in the app. It is built entirely in code, but the named elements it assigns and uses (the parent grid, navigation header, main border, scroll view, history list and pop-up layout) are not declared on the page. It also has no way to receive its view model, so it cannot be resolved through dependency injection and bound like the other pages. Its row template relies on imports from unrelated pages and services. The page should compile, take its view model when constructed, and show the history rows again.

MessageHistoryPage builds its whole UI inside InitializeComponent. It assigns to ParentGrid, NavigationHeader, MainBorder, ParentScrollView, CollectionViewHistory and PopUpLayOut, but nothing on the page declares them. There is also no constructor that accepts a MessageHistoryViewModel. The Appearing and Disappearing commands that start and stop the history refresh live on that view model, so without a BindingContext the refresh never runs. I need to declare those elements as private fields on the page. I also need a constructor that takes MessageHistoryViewModel, calls InitializeComponent and then sets BindingContext, keeping the view model in a readonly field. The sibling pages (SelectObjectTypePage, AccountEntryPage, ModulesPage and others) are getting the same constructor shape. Keeping one pattern means the DI registrations and Shell routes probably all work the same way, though the registration for this page still needs a look.

The history list's ItemTemplate uses LoadDataTemplate. On this page that name probably resolves through the static import of MenuPage, or through the adapter namespaces. That ties a message row to another page's template. DeviceInformationPage handles the same problem by instantiating a FieldRowTemplate. Here the row content is specific to message history, so I would rather give the page its own row factory, CreateMessageRow, than borrow a generic one. After that, the imports for the domain service, the adapters and their extensions, the table health adapters, the setting service and the MenuPage static import are no longer needed, and I can drop them.

Order matters. The constructor must call InitializeComponent before it sets BindingContext, because the bindings are created while the page is built. The fields must be assigned in InitializeComponent before anything binds to them. A test should resolve the page from the container and check that BindingContext is the injected view model. It should also check that the history list gets its items and row template, and that appearing and disappearing invoke the view model's commands.